In the settlements list, filtering by a settlement date "up to" a given day misses settlements made later on that day. A date-only "do" value only reaches midnight at the start of the day, so a settlement at 14:00 on the chosen date is dropped. The upper bound should cover the whole chosen day, both with a "from" date and alone. The settlements CSV export is also fragile. A semicolon, quote or line break in the document number or description shifts the columns. A settlement with no confirmation value makes the export fail. Every row should keep its columns, and a missing confirmation should give an empty cell.

When both settlement-date bounds are set, the query compares DATAROZLICZ against dataDo with its time part, so a date-only "2020-05-10" stops at 00:00 that day. When only the upper bound is set it uses dataDo.Date, which has the same effect. Either way, a settlement logged during the chosen day is excluded, and users read "do" as inclusive of that day. I'll make both branches use a half-open bound: less than dataDo.Date.AddDays(1). That is better than pushing the bound to 23:59:59, which drops fractional seconds and depends on the column's precision. It also keeps a plain comparison that the query provider can translate. A dataDo that carries a time is now widened to its whole day as well, which matches the intent. The same fix belongs in the import-case and order services, which share this filter pattern.

The CSV row joins fields with semicolons and does not quote them, so NRDOKUMENTU or OPISROZLICZ containing a semicolon, a quote or a newline breaks the layout. I'll wrap those text fields with the shared ToCsvField helper the other exports use. It quotes only when needed, so plain values stay byte-identical. POTWIERDZENIE is read through .Value and throws when it is null. Casting to the nullable enum and using ?.GetDisplayName() gives an empty cell instead. IDROZLICZ and the formatted date cannot contain separators, so they stay as they are.

Tests should check three things. A settlement late on the "do" day appears both with a single bound and with both bounds. A description containing a semicolon exports as one quoted column. A settlement without a confirmation value exports with that cell empty and the other columns in place.